The "no response from the server" test uses a fake server that should take in the client's request and then close without answering. Today it reads only whatever one read returns, so a request that is larger or arrives in pieces is only partly consumed. The test can then fail, or pass, for a reason other than "no response." The fake server should consume the complete request before it closes.

In NoResponseFromTheServer the listener accepts a client, calls Read once with a 4096-byte buffer, and disposes the TcpClient. A single Read returns whatever has arrived so far. That may be only part of the headers, or the headers without the body. Closing a socket with unread data still queued probably makes the OS reset the connection instead of closing it cleanly. The code under test would then see a reset, or a write failure partway through the request, rather than a server that accepted everything and said nothing. That is a different path from the one the test means to cover, and it depends on timing.

I want a small private helper that reads until the blank line ending the headers. It takes Content-Length from the headers case-insensitively, then keeps reading until that many body bytes have arrived, counting body bytes that came in with the header reads. Chunked bodies are not handled. The client under test probably sends Content-Length, but that is worth checking. If the stream ends early, both loops stop on a zero-byte read, so the helper cannot hang. The call site only swaps the single Read for the helper. The test should still assert the same no-response behaviour, and it should not matter how the request is split across reads.